When an MDI command fails during the spindle wait or while motion is executing, the controller only logs "MDI hiba" and stays marked as running. Commands stay disabled and polling keeps going. A failed MDI run should end cleanly, the same way a completed one does, so the operator can continue.

Right now the MDI worker calls `_stepGenerator.Dwell` and then `Execute`. If either throws, the catch block only posts a log message to the dispatcher. The comment says so outright: JobCompleted is the path that clears `IsRunning`. When an exception skips that path, `IsRunning` stays true, polling is never stopped, and command availability is never re-queried. I'll make the catch block end the run on the dispatcher. It will call `StopPolling`, clear `IsRunning`, call `RestartPwmIfIdle`, log the error, then call `CommandManager.InvalidateRequerySuggested`. This matches the existing job-error handlers, which I'm also updating to call `RestartPwmIfIdle`.

I'm not relying on JobCompleted firing after a failure, because nothing guarantees it does. Cancellation through `ct` probably also arrives here as an exception. I still need to check whether that case overlaps with a separate stop path. A test should force `Dwell` or `Execute` to throw and check three things: `IsRunning` ends up false, polling has stopped, and the message is logged.